The backup detail status enums, BackupDetailStatus and BackupDetailErrorStatus, now use a different set of member names, and the code that tallies auto-backup detail rows still refers to the old ones. The settings screen's per-status counts and completed total file size must keep meaning exactly what they mean today, now written against the current member names: cancelled, capacity shortage, communication error, out of memory, no authority, path too long, prohibited characters, unexpected error, completed and no difference. Until this is done the project does not build, and the backup summary cannot be shown.

The view model builds a summary object `m` from `autoBackupStatusListModel.Models`. It sets one count per outcome by filtering on the pair of `Status` and `ErrorStatus`. It also sets `TotalFileSize` as the sum of `FileSize` over rows that completed with no error. Every filter names members such as `BackupDetailStatus.BackupFailed`, `BackupDetailStatus.BackupCompleted` and `BackupDetailStatus.WaitingForBackup`. On the error side it uses `BackupDetailErrorStatus.Success`, `InsufficientStorageError`, `InternetError` and `UnexpectedError`. The enums now use other names, so none of these references resolve any more.

The sibling history code is being moved onto renamed members in the same pass. `BackupHistoryStatus` gains names like `Incompleted`, `Preparationing` and `Running`, and `RestoreResultStatus` gains `Running`, `Preparing` and `Canceled`. This file only has to follow the detail enums.

The mapping I'm using for the status enum is: waiting becomes `Wait`, failed becomes `Incomplete`, completed becomes `Complete`, and `NoDifference` keeps its name. On the error enum, success becomes `None` and the storage shortage becomes `CapacityShortage`. The internet error becomes `CommunicationError`, memory shortage becomes `OutOfMemory`, and the no-authority error becomes `NoAuthority`. The path error becomes `PathLengthTooLong`, the prohibited-character error becomes `ProhibitedCharacters`, and the unexpected error becomes `ETC`. The new names also line up closely with the property names on `m`, such as `CapacityShortageStatusCount` and `PathLengthTooLongStatusCount`, which supports this reading.

The one spot I'm least sure of is the cancelled count. Its second accepted error value is currently `ProhibitedCharacterWarning`, and I'm mapping that to `Cancel`. The old name reads like a warning rather than a cancellation, so I have to confirm against the enum definitions that `Cancel` really is the same member under its new name. If the two names sit on different underlying values, the cancelled count would silently change meaning. That needs a look before I rely on it.

I want to keep the filters structurally unchanged. Each one stays a single equality on `Status` combined with a single equality on `ErrorStatus`. `TotalFileSize` keeps the same predicate as `CompletedStatusCount`, and `DeletedFileSize` stays at -1. Restructuring the counts, for example by grouping on the status pair, is tempting, but it would mix a behaviour change into what is meant to be a pure rename. The existing comment's example should still hold: completed files of 10 and 20 bytes plus a failed one give 30.

Other places that consume these two enums probably need the same treatment, for example any converters, descriptions or detail views that switch on them. I'll let the compiler find them rather than grep for old names. In the history files, one condition now compares against `BackupHistoryStatus.NotExecute` five times in a row. That is outside this file, but I should look at it separately.

A test should build a list holding one row for each status and error pair, plus a few rows that match none of the filters. It should then assert each count and the completed size sum. The cancelled case needs extra attention: rows in `Wait` or `Incomplete` with `None` or `Cancel` must all be counted. Rows with `Complete`/`None` and `NoDifference`/`None` must land only in their own counts. Failed rows must not add to `TotalFileSize`.